The shared geometry helpers (point and double tolerance comparison, turning a point list into a curve, closing curves) now live under TransFunctions, but the overlap-checking code in SybeZa.Algorithm still refers to them as GalmeRixFunctions. Every call site should point at the helper class under its current name, so that callers and helpers agree on one name and there is no leftover dependency on the old one. The overlap results must not change: the same 1e-4 endpoint tolerance and the same handling of reverse-direction overlap.

The overlap check compares MainCurve's endpoints against otherCurve's endpoints in all four pairings (start-start, start-end, end-start, end-end) through IsEqual_XYZ with a 1e-4 tolerance. Further down, when two intersection parameters differ by more than 1e-6 and IsCareResverseOverLap is false, it rejects anti-parallel lines by checking IsEqual_double(-1, dot product of the two directions). Both helpers are reached through GalmeRixFunctions, and the helper class is now TransFunctions, so those references have to follow it.

I'll rename the call sites only and keep the arguments, tolerances and control flow exactly as they are. One option is a forwarding shim or alias under the old name. That would keep both names alive and hide which one is current, so a direct rename is cleaner. The other option is touching the logic while I'm in here, for example the misspelled IsCareResverseOverLap flag or the exact -1 comparison. I'll leave both alone: this is a pure reference change, and mixing in behaviour changes would make it harder to check.

Other files already use the same rename, including the spots that call PointListToCurve and CloseCurves. I should search the whole project for any remaining GalmeRixFunctions references so nothing is left behind. I still need to confirm that TransFunctions exposes IsEqual_XYZ and IsEqual_double with the same signatures and semantics. Existing overlap tests should pass unchanged. Useful cases to pin down are coincident lines in both orientations and reversed lines with IsCareResverseOverLap false, which should return false.